Two local names in the screen-scaling and skin-image code are unclear. In the control scaling loop, the offset that Label and LinkLabel controls get before rounding is called `KB`. In `LoadImage`, the image file name parameter is called `fName2`, right next to a local `fName` that holds full paths. A reader has to work out what each one means, and `fName`/`fName2` are easy to confuse. They need descriptive names so the code explains itself. Behaviour must not change: the same scaled sizes and the same image lookup order.

The scaling loop sets a double, `KB`, to 0 for most controls and to 0.5 for `Label` and `LinkLabel`. It adds that value to the scaled width, height, left and top before `Convert.ToInt32`. The comment above it already explains the purpose: push label values toward the next integer so text is not clipped, with the example of 33 at a ratio of 1.5 becoming 50. The name `KB` says none of this, so a reader has to match the comment to the variable by hand. I want a name that states its role, and `labelRoundUp` does: it applies only to labels and it rounds up.

In `LoadImage`, the parameter `fName2` is the bare file name, such as "split.png". The local `fName` is the full path built from `StartupPath`, the `gfx` folder, `Variables.Skin`, and optionally `Variables.Language` and a `pressed` or `disabled` subfolder. The two names differ by a single digit, yet one is an input and the other a scratch path. Naming the parameter `imageFile` separates them. It also makes the string comparisons against "split.png", "reset.png", "gps_on.png", "gps_off.png" and "gps_wait.png" read as checks on which image was requested. I also considered renaming `fName` to something like `fullPath`. I am keeping this to the two names that actually confuse readers, so the edit stays small and easy to review. The same cleanup renames the sound player's thread method from `TheThread` to `PlaySong` in another file, which follows the same idea.

This is a pure rename, so I have to touch every use. For `labelRoundUp` that is the declaration, the assignment inside the `Label`/`LinkLabel` check, and the four coordinate lines. For `imageFile` there are many uses: the two base lookups (language folder, then skin root), the pressed and disabled lookups for tagged images, and the five untagged special cases that fill `Images.SplitP`, `ResetP`, `GPSOnP`, `GPSOffP` and `GPSWaitP`. The XML doc `<param name="fName2">` has to become `imageFile`. Otherwise the documentation points at a parameter that no longer exists, and the compiler probably warns about it if doc output is on.

One edge case is outside this method. C# allows named arguments, so a caller that writes `fName2:` would stop compiling. I still need to search the project for that. Positional callers are unaffected, and I expect those are the norm. `KB` is a local, so nothing outside the loop can depend on it.

None of the logic moves. The lookup order stays language folder first, then skin root. When neither folder has the file, `bmp` keeps its previous value. Pressed images for tagged buttons still load only when `Variables.PressedBmp[Tag]` is null. The untagged pressed fields are still overwritten on every call and still fall back to `PressedImage(bmp)`. The paths are still converted with `Replace('\\', Path.DirectorySeparatorChar)` before they reach `Bitmap`. I am keeping the existing comments because they still describe the code correctly.

A test should pin down that behaviour is unchanged. For scaling, a label of width 33 at a ratio of 1.5 should still come out at 50, and a non-label control should get no extra 0.5. For images, a file in the language folder should win over one in the skin root. A missing file should leave the bitmap untouched. Requesting "split.png" with no pressed variant should still produce a generated pressed image in `Images.SplitP`.